The results grid on this dashboard screen cannot be exported. Users who want the fetched data in Excel have to copy and paste it by hand. Clicking the screen's button should open Excel and put the whole grid's contents into a new worksheet.

This form already has a copyAlltoClipboard helper, which probably selects every cell of the results grid and puts it on the clipboard. Nothing hands that data to Excel, and the file does not reference the Office interop assembly. I will alias Microsoft.Office.Interop.Excel as Excel. In button1_Click I call copyAlltoClipboard, start a visible Excel.Application, add a workbook with Missing.Value, take the first worksheet, select cell [1,1] and call PasteSpecial with its last argument set to true. Pasting from the clipboard reuses the existing helper. The other approach would be to copy values cell by cell through COM, which is slower and duplicates the selection logic. Missing.Value needs System.Reflection; I still have to check that it is already imported here.

The sibling screen gets the same handler, so both stay consistent. I still need to confirm that button1 is wired to this handler in the designer and that the project references the interop assembly. There are edge cases. An empty grid probably leaves the clipboard empty, and the paste would then fail. A machine without Excel will throw when the Application is created. A test can't easily drive Excel itself. At most it can check that, after Get Data, copyAlltoClipboard leaves tab-separated rows matching the grid on the clipboard.